The desktop client cannot yet read most of what the account service returns. There is no typed model for the account summary from GET /v1/me, the plan catalogue from GET /v1/plans (plans, traffic packs, payment methods), the device list, orders, inbox messages, support-thread replies or the points statement. The account, billing and device screens, and the offline demo mode, need these shapes to show real data and to fill sample data. The wire field names and units have to match the service exactly, or values quietly come through as defaults.

Today this file holds the client's JSON contracts for the service, ending with CancelOrderResponse. Every property carries an explicit JsonPropertyName with the service's snake_case name, and string properties default to empty so callers never see null where the service always sends a value. The new work (state handling, demo mode, the account, plans and device pages) needs many more shapes: the account summary, the plan catalogue, devices, orders, messages, support replies and points statement rows. Without typed models every screen would be working with loose JSON. So I am adding them here, in the same style.

Two units repeat across these types and I want them written down where they are declared. Times are Unix milliseconds, so the fields are long and most use the _ms suffix that the service uses (created_ms, expires_ms, last_seen_ms), though traffic_reset_at does not. Traffic is counted in bytes, and a TrafficLimit of 0 means unlimited. I am recording that on AccountView, because a screen that divides by the limit has to check for 0 first. The demo data in AppState already builds an AccountView with byte-shifted limits and millisecond expiry, so those units have to hold here.

For nullability I follow what the service can omit. EmailVerified is bool? so that "not reported" stays separate from false. PlanCode and PlanName are nullable for accounts without a plan. DedicatedExit is an optional nested object, and its Strict flag means the client stops rather than falling back to public routes. The array fields on PlansResponse and DevicesResponse are nullable, since an empty catalogue may arrive as a missing field. In statement rows, Points is signed, because deductions come back negative. On PlanView, Blocked carries a reason string, and null means the plan can be bought. OrderView has either a PayUrl or, for USDT, an Address. Its Quote defaults to a new QuoteView so the order page never has to null-check it. That depends on QuoteView already being defined in this file, which I still need to confirm.

The payment page is built around PlanView. Traffic packs have a different shape: a code, a GB count and an amount in cents. I could introduce a common base type, or teach the payment page about two kinds of items. Either choice would spread into the page and its bindings. A small AsPlan method on TrafficPackView is cheaper. It presents a pack as a zero-month plan with tier "pack", a generated name, the amount copied into PriceCents, and Buyable set to true. The page needs no changes, but Months being 0 now means "not a subscription", and anything that displays a period should handle that case.

Other code moves with this. AppState's SetAccount and the demo fill depend on AccountView and the statement rows. The gateway client methods for /v1/me, /v1/plans, the device list and orders have to deserialize into these types. The views will need to format bytes and milliseconds consistently. I still need to look at whether anything else already defines a device type that overlaps with DeviceView. FullDevice in the IPC models is a separate shape for the device-full flow, and I am leaving it separate.

Tests should deserialize representative JSON for each response and check that every snake_case name binds. In particular: traffic_reset_at, unread_support, trial_ends_ms, the nested dedicated_exit, and price_cents versus amount_cents. Missing optional fields should come out as null or empty defaults, with no exception. Order status should default to "pending". A negative points value should survive the round trip. AsPlan should map code, price, months and tier exactly.